Asking the bundle manager to load a scene that no manifest lists currently does not surface a download error. It should fail like any other bundle error, with a logged message, instead of counting as a successfully completed download with nothing loaded.

In `Update`, each started package begins with `complete` set to true and `error` set to false. The loop over `BundleList` is the only place either can flip. A package whose `BundleList` is empty skips the loop entirely, so it counts as complete and error-free. For a scene like "Ghost" that no manifest mentions, the package has no bundles, so `LoadSceneFromBundle` goes on as if the download worked and probably fails further along, or silently. The fix is to seed `error` with `package.BundleList.Count == 0`. That sends an empty package down the existing failure path. I prefer this to a separate early check because there is no new branch to keep in sync, and the doc comment on `Update` needs a matching note.

The test should map the bundles, request "Ghost", step a few frames, and check that the last logged error is exactly "SeekBundleManager.LoadSceneFromBundle: Error downloading bundle! ()". The parentheses are probably empty because no bundle supplied a message. Loading "SpaceBattle" afterwards then confirms that the failed package does not block the queue.